The test that checks a refresh sent while the scene is still loading (B1) repeats, line for line, the sign-in, scene-change and wait sequence that the shared Open helper already does. The only difference is one extra host message between the scene change and the wait. That copy can drift from the helper. The test should reuse the common opening path so that every scene test starts the same way.

Open currently records the request log count into requestsBefore and starts the app. It then signs user 1 in with GetUTAndAgent, sends ChangeScene with the code, and waits until OnSceneFinish has been called and curpress_txt has text. B1 needs all of that plus an "UpdateUnityInfo F001:2" sent right after ChangeScene, before the wait. Sending it after Open returns would be too late, because the load would already be done. So B1 copied the whole body and inserted its message. I'll give Open an optional whileLoading string, defaulting to null, and send it with App.Do right after ChangeScene when it is set. Callers that pass only a code behave exactly as before. A callback parameter would be more general, but a single host message is all any caller needs, and a string keeps call sites short.

The ordering matters. The message must go out after ChangeScene and before App.Until. B1's meaning depends on the refresh arriving mid-load, and its assertions stay unchanged. After 200 frames it expects exactly one GET for the hypertension bundle and OnSceneFinish called once, so it still pins down the behaviour. Other test files are getting similar cleanup, with the repeated backend-stop sequence moving into a shared App helper. Those files are separate from this one.